The activity form no longer fits the shared pieces it relies on. It still gets the current user's ID and its module permission checks from the old permission helper. It still subscribes to the notes panels' events under generic numbered names. Those members are being renamed across the project, so the form has to follow or the solution will not build. Nothing visible should change. The same user ID should go into notes setup and step saving, the same four permission checks should gate AgBLRelativos, and the same handlers should run for the same panel events.

Today the form asks PermissionChecker for two things. CurrentUser.ID is passed into every Notes.Initialize and SecondNotes.Initialize call. It is checked against LineaFlujoTrabajo.UsuariosProgramados before ResetSeguimiento, and it is passed to LineaFlujoTrabajo.GuardarPaso. HasPermission with four table names decides AgBLRelativos for the Clientes_Bloque module types. On the event side, Notes and SecondNotes are wired by numbered names. FirstEvent feeds Modificado, SecondEvent feeds GuardarPaso, FourthEvent feeds CambiarHabilitarGeneral and SeventhEvent feeds the two SolicitarEdicion handlers.

The need is a project-wide rename. The user and permission access point is now LicenseManager. The notes panel's events now carry names that describe their roles: ChangeNotifier, ActivityProvider, BusyCallback and OptionsProvider. The follow-up action form, the follow-up form and the ticket form are moving the same way in parallel. They use RecordCard and FollowUpControl with the same numbered-to-descriptive mapping, and LicenseManager for CurrentUser, HasPermission and MaxTerminals. I map each old name to its new one and leave the logic alone. FirstEvent becomes ChangeNotifier, SecondEvent becomes ActivityProvider, FourthEvent becomes BusyCallback and SeventhEvent becomes OptionsProvider.

I could add a local wrapper or keep an alias so the form keeps its old names. That would leave two ways to reach the same user and permission data and hide which panel event is which. A direct rename at each use matches the other forms and keeps the Handles clauses readable. I also considered caching the user ID in a local variable once per load. That would change when it is read, and nothing calls for it here, so each call site simply reads LicenseManager.CurrentUser.ID as before.

The Handles clauses list events from many panels. Only the Notes and SecondNotes entries change. Agenda, Documentacion, Documents, Report, Review, Items, Tasks, Subtasks and Results keep their event names. Both notes panels have to switch together in each clause, or the clause that still names an old event will not compile.

The renamed events must keep their delegate signatures for the existing handler parameter lists to bind. GuardarPaso takes mPasoEstado ByRef, so ActivityProvider has to keep the ByRef flEstadoPaso parameter, and the compiler will say if it does not. The four permission strings passed to HasPermission and the Empresa argument stay exactly as they are. I still need to check the rest of this file for any remaining PermissionChecker reference or numbered event name outside these regions.

A full build is the first check, because a missed rename or a changed event signature fails to compile. Beyond that, a test should confirm the following:
- Editing in either notes panel still marks tab button 1 through Modificado.
- Saving a step from either panel still reaches GuardarPaso and writes the current user's ID.
- The busy/enable event still toggles GeneralHabilitado.
- The edit request still puts the right panel into edit mode.
- For each of the four block module types, AgBLRelativos matches what the permission lookup returns for that table and company.